In the credit-registration approval screen, the "approve one class" dialog does not do its job. When I pick a period and a class, tick a registration and press the button, I get the "approved successfully" message, but the registration stays unapproved in the database. The tick only counts if I first click onto another row. Ticking a row and pressing the button should be enough to approve it. Separately, the timetable-unlock request screen has no tests for its per-request history or for withdrawing an approval, and both should be covered.

In lorlaVia_DuyetDangKyTinChiChoLop the save routine calls grdDanhSach.EndEdit(). It then walks dt.Rows and writes an UPDATE to STU_DanhSachLopTinChi only for rows whose RowState is Modified. EndEdit ends the cell's edit, so the checkbox value does reach the bound row. But the DataRowView is probably still in its own edit, holding the value only as a proposed version. Until the current row changes, the row stays Unchanged, the loop skips it, and the success message still appears. That matches the report: the tick only counts after moving to another row.

The clean fix is to commit the current item through the binding layer. Calling BindingContext(dt).EndCurrentEdit() after grdDanhSach.EndEdit() pushes the proposed value into the row, so its RowState becomes Modified before the loop runs. Two other options are weaker. One is to move the grid's current cell away to force the commit, which changes what the user sees and depends on there being another row. The other is to read the proposed version inside the loop, which spreads the workaround into the save logic. I'll add a short comment to the dialog explaining why the call is there, because it looks redundant next to EndEdit.

To pin this down, the test has to go through the real path. It opens lorlaVia_DuyetDangKyTinChi as admin, sets the term, year and period, and presses cmdDuyet_One. No fee level is set for the seeded period, so a warning comes up first, and the test answers it "Yes". Inside the dialog, the test sets the period and the class in the two combo boxes. It checks that the grid holds exactly one row, AP-LHP, ticks its Duyet cell without leaving the row, and presses the single button. It then asserts that "Đã duyệt thành công" was seen, and uses the existing Duyet helper to confirm the registration is approved in the database. The Finally block runs RemoveRegistration so no data is left behind.

To drive modal dialogs from this test class, I want to reuse DirectoryScreenTests.Steps. It is Private now, so it becomes Friend. Steps also rethrows a handler's failure with a plain Throw failure, which resets the stack trace. An assertion that fails inside a dialog handler would then point at Steps rather than at the assertion. Rethrowing through ExceptionDispatchInfo.Capture(failure).Throw() keeps the original trace. I'm also counting on CatalogueScreenTests.PressCell being reachable from here, which still needs a check.

The second test covers lorlaVia_DangKyMoKhoaTKB. It seeds a plan year, a registration period and an approved request from the admin user, with Thoi_gian_duyet set. It selects that period and presses the history button in the first row, then reads the rows of the grid in lorlaVia_DangKyMoKhoaTKB_Log. That record should include "Nội dung: Mở lịch thử" and "Người xử lý: Quản trị hệ thống".

The test then ticks Chon, presses btnHuyDuyet and answers the message with OK. After that, the view caption should read "Tổng có 1 yêu cầu, 1 yêu cầu chưa duyệt". In the database, Duyet should be false and Thoi_gian_duyet should be null, so the withdrawal clears the approval time as well as the flag. Cleanup deletes all three seeded rows in a Finally block. It runs after sign-in and after the request is created, so a failing assertion after that point still leaves the database clean.